FormatString splits the available program names string twice with the same separators: once to check whether the name is already there, and again to build the merged list. The duplicate parsing should go. The merged, sorted "<a,b>" result must stay exactly the same.

Right now FormatString calls availableProgramName.Split with ',', '<' and '>' in the if-condition to test Contains(programName). Inside the branch it calls the same Split again before filtering out empty entries and sorting. The work is duplicated and the separator array is written out twice, so the two places could drift apart if someone edits one and not the other. I'll split once into a local array. That array feeds the whole-name Contains check, and the same array gets filtered into programsList. I'm not merging the two steps into one filtered list. The membership check runs on the raw split, empty entries included, and keeping it that way leaves behaviour unchanged for edge cases like an empty programName.

Nothing outside this method needs to change. Tests should check that merging "<A,C>" with "B" still gives "<A,B,C>". They should also check that "Prog1" is added rather than matched when only "<Prog10>" is present, and that a name already in the list leaves the string as it was.